Responses from the eWay gateway fail to parse today in two cases. Any element the parser does not recognise, including request fields that eWay echoes back, aborts parsing. The Beagle score also fails on machines whose culture uses a comma as the decimal separator. Valid gateway responses should parse reliably on any machine.

The response parser walks the text-bearing elements of ewayResponse and switches on the element name. The default branch throws "Unknown field in response." That was tolerable while requests carried few fields. Now the request side is starting to send more, such as the customer invoice reference, IP address and billing country, and eWay probably echoes request fields back. Any of those, like ewayCustomerEmail, would make an otherwise good response throw. Adding a case for every possible echo would be brittle, so I am making the default branch ignore elements it does not know. The ewayBeagleScore case calls Decimal.Parse with the current culture. The gateway always sends a period, so I am parsing with InvariantCulture.

The existing test asserts that an unknown element throws, so it has to change. It should now check that an echoed field is skipped while status and the empty error element still read correctly. A second test should set a comma-decimal culture, parse "12.5", expect 12.5m, and restore the original culture afterwards.